In the loop of BrideRiaCenter that builds the achievement list, the locals have numbered names like text, achievement2 and achievement3. This makes the code hard to follow. Rename them to say what each one holds, and keep the behaviour exactly the same.

For each index i that is not skipped, the loop gets an id from IgAchievementsManager. It creates a social IAchievement whose id is groupid plus that id, and wraps it in an Achievement with idx set to i and reportTime set to DateTimeOffset.MinValue, which marks it as never reported. The result goes into achievements[num++], and the array is trimmed afterward. The names text, achievement2 and achievement3 hide which object is the Unity social achievement and which is our own entry. I will call them id, socialAchievement and entry. This is a rename only, so the order of assignments, the MinValue marker and its comment stay as they are.

I am not touching achievement4 or folding the construction into an object initializer, to keep the scope narrow. The locals do not leave the method, so nothing else changes. There is no new behaviour to test. Existing tests should still see the same ids, idx values and MinValue reportTime.